The Piper voice catalog parser is hard to read. In the method that builds each voice entry, a variable called `name` holds the language's English name, while `displayName` holds the voice's own name, and the final display string is then built from both. Anyone reading it sees "name" and "displayName" and has to trace back to learn which is which. The comment on the ".onnx.json" suffix check is also confusing and misleading about why the order matters. I want this code to read clearly. The display text, such as "German – thorsten (high)", must stay the same.

Today, for each voice entry, the parser reads `language.code` into `language`. It then sets `name` to that code, or to `name_english` if that is present. It reads the voice's own `name` property into `displayName`, falling back to the entry id. It builds `DisplayName` as "{name} – {displayName} ({quality})". The logic is fine. The problem is the labels. `name` is really the language's readable name, and `displayName` is the voice name, not the display name. That collides with the `DisplayName` parameter of `PiperVoiceInfo`, which gets the combined string. I am renaming them to `languageName` and `voiceName`. The fallbacks stay as they are: the code when there is no English name, and the id when there is no voice name. The interpolation uses the new names in the same order.

The comment inside the file loop says ".onnx.json" must be tested first, and then gives a garbled reason. It is also wrong. A name ending in ".onnx.json" does not end in ".onnx", so the two checks never overlap and their order makes no difference. I am replacing it with a one-line statement that the suffixes do not overlap. I leave the comparisons themselves alone.

Nothing outside these locals changes. `PiperVoiceInfo` and its callers see the same values. A test should feed a small catalog JSON and check the resulting `DisplayName` strings. It should cover a voice with `name_english`, one with only a code, and one without a voice name, where the id is used. It should also check that ".onnx" and ".onnx.json" files are put in the right fields.